The registry device list helper encrypts and decrypts device value names with its own hard-coded pair of extra arguments instead of the conversion helper's standard settings. Reading, adding and removing devices should all use the helper's default encryption, so that names written by one operation are found by the others. The add, remove and read cycle should be covered by tests.

Right now `GetRegistryDevices` decrypts every value name under the key. It keeps a name only when the decrypted text differs from the stored one. `AddRegisteryDevice` encrypts the device name and stores it as a value name with `true` as a marker, and `RemoveRegistryDevices` encrypts the name again and calls `DeleteValue`. All three pass "subkey" and "AES" to `ConvertHelper`. The three calls have to agree exactly. If they don't, a removal misses its entry and a read skips names. I'm moving all three to the one-argument `AesEncrypt` and `AesDecrypt` together rather than editing each literal, so they stay in step. I still need to check that those overloads exist, and whether anything else calls the three-argument form. Entries already stored with the old arguments will probably stop decrypting and be skipped silently.

The tests should pin the full cycle. Add device-1, then device-2 twice, then remove device-1, and the read returns exactly device-2. That covers both de-duplication and the delete finding its value name. With the `false` flag, the plain list should not come back, which probably means the raw names are returned. An empty subkey, or one nobody wrote to, should give an empty list. Each test gets its own GUID path under a shared test root, and that tree is deleted on dispose.